The "Controller software version changed" log line formats both versions with an extra engineering-modifier option, unlike other places that show the controller software version. The old and new versions should appear in the standard form for the controller type, so the log reads the same as elsewhere.

When the cached ControllerSoftwareVersion differs from the other one, the comparison logs "Controller software version changed: ", then the old version, " --> ", and the new version. Both sides call ToString with InvariantCulture, the controllerType and showEngineeringModifier: true. Version formatting is being reworked at the same time: the XML writer for the software version element moves from Format.Full with removeTrailingZeroing: false to Format.Default with includeDateIfPossible: false. So I am aligning this call site with that formatting and dropping the engineering-modifier argument. The ToString overload that takes culture and controller type probably still needs a look to confirm it exists and what its defaults are.

Nothing else in the block changes. The null-conditional access stays, so a missing version still appends nothing, and didSoftwareChange is still set. I also need to check other callers that pass showEngineeringModifier. A test should compare two caches with different versions and check the exact log text for a version that carries an engineering modifier.